The cash management code in the Ops project has collected `using` directives for namespaces it no longer uses. These produce warnings and clutter, and they tie files to modules they do not depend on. The files should import only what they actually use and still compile.

This file is in Elmetor.Ops.CashManagement. It imports several namespaces that none of its code appears to reference: Elmetor.Ops.CommandModule.CashManagement, the CommandObjects Context, Target and Source namespaces, the CMCommands Bank and Drop namespaces, Elmetor.Ops.Dependencies and Elmetor.Ops.CashMgmt. I plan to drop those and keep the PosCore, Elmetor.CashManagement, System and Windows.Forms imports. I am not going to reorder or regroup what remains, so the review stays easy to read.

The risk is that a directive looks unused but still resolves a type name or an extension method. The compiler is the arbiter here, so the file has to build cleanly afterward. That holds for the sibling files too: some of them need Elmetor.CashManagement added in place of Elmetor.Ops.CaptureState, and in one, OfflineState becomes OP.OfflineState. The static JournalFormatter import deserves a look of its own. No behaviour changes, so a clean build with no new warnings is enough to confirm it.